In DetectorMetadataDrawer, the detector rectangle drawing uses a bare literal 4 in several places. It is used as the edge inset and as the line width passed to DrawVmdaRectangle. These values have to stay in step, but nothing ties them together. Give the value a single named source so it is clear and can only be changed in one place.

The rectangle method builds two corner points from absoluteRect. If the top-left point sits at 0 on either axis, it pushes that coordinate in to 4. If the bottom-right point lands exactly on videoRectangle's Bottom or Right, it pulls that coordinate back by 4. It then calls DetectorObjectDrawer.DrawVmdaRectangle with a width argument, also 4. The inset exists so the stroke is not clipped at the video edge, so it has to match the stroke width. With five separate literals, someone could change the width and forget an inset. I am adding one class-level constant for the metadata line width and using it in all five places.

I don't want a configurable property. Nothing suggests the width varies at runtime, and other renderers are getting named constants in place of literals the same way. Behaviour must stay identical. The constant keeps the value 4, and the equality checks against 0 and the video bounds are untouched. A test could pin that a rectangle touching the video edges is still inset by the same amount as the drawn width.